PropertyItem carries a set of one-line setter methods that only assign a property: display name, description, tooltip, category, name, value, display value, minimum, maximum, increment and decimal places. It also carries an oddly named static helper that just forwards to GetValue. Callers mix these with plain property assignments, sometimes in the same block, so the settings-building code reads inconsistently and the class's surface is larger than it needs to be. I want the redundant wrappers gone, with every caller assigning the properties directly. Behaviour must stay identical.

In PropertyItem, SetDisplayName writes Caption, SetDescription writes Description, SetTooltip writes Tooltip, SetCategory writes Group, SetName writes Name, SetValue writes Value and SetDisplayValue writes DisplayValue. SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces write MinValue, MaxValue, Increment and DecimalPlaces. None of them validate or notify anything, so each call can become a plain assignment with the same effect. The static __nc7521206daa5857b3335b446 only calls GetValue with the same arguments. Its name is unclear, and it adds nothing.

I will keep the members that do more than one plain assignment, or that callers might prefer by name. SetDoubleLimits sets both bounds at once, and its one-argument overload sets only the minimum. SetNumericValue is typed to Resources.NumericValue. GroupName reads Name but writes ParentGroup, which is asymmetric and can't be swapped for a single property. Fill has no Set prefix and stays for now. Folding SetDoubleLimits into the same cleanup is possible, but it would turn each call into two statements and widen the churn, so I leave it. SetParentCategory is also still used by callers and stays.

The real work is in the callers. The Builder properties panel, MarketDepthPanel, the Scalper settings and further files not yet checked all call SetDisplayName, SetMinimum, SetMaximum, SetDecimalPlaces or SetIncrement, and each call has to become a direct assignment. The compiler will flag every missed call site, so a full build across all projects is the check. I still need to search for reflection- or string-based lookups of these method names and for calls to the odd static helper, since the compiler won't catch those. A test should confirm that the settings forms come out the same as before: the same captions, descriptions, tooltips and numeric limits.